PlayerDataModule has a few small readability snags. Several getters, namely the role money getter, GetPlayerLevel and GetIconIndexString, store a value in a local variable only to return it on the next line. The two config loaders put an empty string in front of the resource path. None of this changes what the code does, but it adds noise to a large class and makes readers stop to wonder why. The wanted result is tidier code with behaviour that does not change at all.

The money getter unboxes GameState["roleMoney"] as a long into a local called money and returns it. GetPlayerLevel does the same with roleLevel as an int, and GetIconIndexString builds "Texture/UI/Heads/Head" plus the index into iconStr before returning it. None of these locals is used for anything else. In the game config loader and LoadBlackJackConfig, the path passed to StaticFunction.LoadXml is written as "" + "Config/GameConfig" and "" + "Config/GameBlackJack". The compiler folds those into the same constant, so the empty string only adds noise. It may once have been a place for a path prefix, but nothing fills it now.

My plan is to return each expression directly and pass the literal paths as they are. I'm keeping the direct casts rather than switching to Convert.ToInt64 or an "as"/pattern check. The comment above the money getter says it throws InvalidCastException if roleMoney is stored as anything but a boxed long. That is the current contract, and this tidy-up should not change it. That comment and the one on how the XML root is chosen stay correct, because the cast and the FirstChild.NextSibling.ChildNodes traversal stay exactly as they are.

Nothing outside these methods needs to change, since every signature stays the same. A test would pin down four things. GetPlayerLevel returns the stored int. The money getter returns the stored long and still throws InvalidCastException when given, say, a boxed int. GetIconIndexString yields "Texture/UI/Heads/Head" followed by the index from GetIconIndex. Both config loads still fill GameIndexDict and RoomCoinDict as before.